Declarations that contain Polish characters (for example an office name like "Urząd Skarbowy Łódź-Bałuty") do not reach the gateway intact. The library encodes outgoing documents and documents being validated with the system ANSI code page, even though they declare UTF-8. The UPO digest then does not match the UTF-8 declaration, and validation can fail on valid input. Documents should be sent and validated as UTF-8 text.

Separately, the certificate and PFX bytes returned from the file and store lookups must stay readable by native callers after garbage collections. Callers free them with Marshal.FreeHGlobal.

Today every send path (SendUnsignDocument and the signed-document and attachment senders) turns the string into bytes with Encoding.Default, which is the system ANSI code page. The declarations carry an XML declaration naming UTF-8. For pure ASCII content the bytes come out the same. Once a declaration holds "ą", "ł" or "ź", the server gets code-page bytes that do not decode as UTF-8. It then either rejects the document or hashes bytes that differ from what the submitter expects. The fix in the send paths is to use Encoding.UTF8 in all three places. I am not adding a BOM, since GetBytes on Encoding.UTF8 does not emit one.

ValidateXmlWithSchema has the same mistake in another form. It writes the document into a MemoryStream through Encoding.Default, and XmlReader then decodes those bytes using the declared encoding. A UTF-8 declaration over ANSI bytes gives invalid sequences or mangled text, so a fixed value like "zł" fails to match. I could switch this to UTF-8 bytes too. That would still be wrong for a document whose declaration names some other encoding, because the reader would decode UTF-8 bytes as that charset. The document is already a .NET string, so reading it through a StringReader skips byte decoding entirely and works whatever the declaration says. While I am in that method, the schema XmlReader passed to Schemas.Add is never disposed. Wrapping it in a using costs nothing, because Add has already loaded the schema by the time it returns.

The certificate helpers are a separate defect. GetPfxBytesFromFile and GetPfxBytesFromStorage hand out pointers from Marshal.UnsafeAddrOfPinnedArrayElement on arrays that nobody pins. The arrays come from certificate.Export and certificate.RawData. Once the method returns, the GC may move or reclaim them, so a native caller reading later gets garbage. The code also calls Export twice, once for the pointer and once for the length, which produces two different arrays. Pinning with a GCHandle would require some way to release the handle later, and the interface offers none. Copying into AllocHGlobal memory gives a stable block that the caller already knows how to free with Marshal.FreeHGlobal. A small private helper does the copy for both methods. The PFX is exported once and its length is taken from that same array.

This changes the contract. Callers now own two unmanaged blocks per successful call and must free both. I should document this near the helper. Any existing native consumers probably need a look to make sure they release the memory. On the failure paths nothing is allocated before the exception, except where the first copy succeeds and the second throws. That case is unlikely, since RawData and the copy do not normally fail once Export has succeeded.

For tests, the shared Declaration fixture should include non-ASCII text. The send test then requests the UPO and checks that SkrotDokumentu equals the Base64 SHA-256 of the declaration's UTF-8 bytes, which pins the wire encoding. The validation test adds a schema element with a fixed "zł" value and validates a document with a UTF-8 declaration containing it.

For the certificate helpers, the test obtains pointers in a non-inlined method so that no managed reference keeps the arrays alive. It then forces a collection and allocates filler arrays. After that it checks that the context bytes equal the signer's RawData and that the PFX bytes begin with a DER sequence header whose length matches pfxLength minus four. Finally it frees both blocks.